Importing from Excel breaks on .xlsx workbooks and on sparse sheets. A text formula in an .xlsx cell does not come through as its result, a blank row in the middle of the data stops the import, and a row with an empty middle cell loses its later columns. The import should take such workbooks and store the computed text, empty values and every column.

The row loop in this import runs `j` up to `row_value.Cells.Count`. That is the number of cells that physically exist, not the column count. A row with an empty middle cell therefore stops before the last columns, and a value such as the length in the last column is never read. A row that does not exist comes back from `sheet.GetRow(i)` as null, and the code dereferences it. For formulas, `GetCellValue` builds an `HSSFFormulaEvaluator`, which probably does not accept an XSSF workbook. The code then falls back to the numeric value, which suits a text formula poorly.

I will loop over `dt.Columns.Count` and use null-conditional access on the row, so missing rows and cells go to `GetCellValue` as null. That should yield "", and the existing `isdtnull` check should skip the row; I still need to confirm that `GetCellValue` handles null this way. For the evaluator I will get it from `Workbook.GetCreationHelper().CreateFormulaEvaluator()`, which works for both formats, rather than branching on the workbook type. The sibling import needs the same two fixes. The tests should build an .xlsx with a concatenation formula, a missing row and a missing middle cell, then check that the stored rows hold the evaluated text, an empty value and the trailing number.